The timer utility's next-frame call can only run an action on the very next update. Callers that need to wait two or more frames, for example until other objects have settled, have to chain nested calls by hand. It should be possible to ask for an action to run a given number of frames later. Existing one-frame callers must keep working unchanged.

Right now NextFrameCall appends the action to nextFrame. On each update, RunCalls moves everything from nextFrame into running, clears nextFrame, invokes each action once, and clears running. Because nextFrame is emptied before the loop, any NextFrameCall made from inside an action lands in the next update. That is the only way to get a longer delay today, and it is clumsy. I will add an optional frameCount parameter that defaults to 1, so existing call sites compile and behave as before. Each queued entry will store the action together with its remaining count; a KeyValuePair keeps this light, with no new type needed.

In RunCalls, an entry whose count is above 1 goes back into nextFrame with the count reduced by one, and only entries at 1 are invoked. Re-queuing into nextFrame during the loop is fine, because nextFrame was already cleared and running is the list being enumerated. Zero or negative counts are clamped to 1 with Math.Max, so they never run in the same frame or get lost. A test should confirm that frameCount N fires on exactly the Nth update, that the default still fires on the next one, and that a value of 0 acts as 1.